The diagram drawing class is hard to read because its local variables have vague names: otherCounter, highestCounter, amountCounter, p, pD, s, lowestAmount2, plus a throwaway temporary with a pointless "+ 0" in the zero-line calculation. Anyone changing the series selection, axis labelling or zero-line code has to reverse-engineer what each value holds. The names should say what they mean (a series index, a length, an x label, a y label value), and the zero-line assignment should be direct. Drawing output and every returned value must stay exactly the same.

Three helpers, getMostXPointArray, getHighestAmountPointArray and getLowestAmountPointArray, all walk list_PointList. For each entry they check whether it is a Point[] or a DoublePoint[] and keep two locals: the index of the best series so far and the metric that made it best. That metric is the array length, the result of calculateHighestAmountOfY, or the result of calculateLowestAmountOfY. In all three the index is called otherCounter, which suggests a loop counter. The metric is called highestCounter or amountCounter, which hides what is being compared. I will name each pair after its role: longestSeriesIndex and longestLength, highestSeriesIndex and highestValue, lowestSeriesIndex and lowestValue.

The axis-drawing routine has the same problem. It clones the longest series into either p or pD, depending on its element type, and later builds each x tick label in a string called s from whichever one is non-null. I will rename these to pointList, doublePointList and xLabel. On the y axis, lowestAmount2 is the integer form of lowestAmount, negated when it is non-zero so the first label shows the lower bound. It then becomes the base of each label through lowestAmount2 + yDivider*i. The name lowestLabelValue says that. At the end of the null-point calculation, nullPointPosition exists only to be copied into relativeYAxeNullPoint, and it adds a literal zero. Assigning Convert.ToInt32(space + factorPoints) straight to the field gives the same int.

I am keeping this a pure rename and not folding the duplicated Point[]/DoublePoint[] branches into a shared helper, even though the repetition invites it. Merging them would mean deciding how the two point types relate, and that is a behavioural change hiding inside a readability change. The goal here is that every existing comparison, cast and call stays as it is. The duplicated calls to calculateHighestAmountOfY and calculateLowestAmountOfY inside each branch also stay, so evaluation order and call counts are unchanged. getLowestAmountPointArray selects with a greater-than comparison on the lowest value, and with the new names that becomes easy to see. Whether it is the intended selection needs its own look; this change leaves the comparison alone.

On edge cases, an empty list, or a list with no entry of either array type, still returns index 0 from all three helpers, because the initialisers are unchanged. The pointList/doublePointList null checks work exactly as before: only one is assigned, and if neither is, xLabel stays empty. The lowestLabelValue negation still skips zero, so no "-0" case appears.

Every identifier I rename is a local declared inside its method, so nothing outside these methods should need to change. Each method's signature and return type stay the same, and relativeYAxeNullPoint keeps its name. The new names must not clash with fields of the same name in the class; I still need to check that before building. The German comments such as "Zeichnung der x-Achse" stay, because translating them is separate work.

A test should pin behaviour, not names. For a list mixing Point[] and DoublePoint[] series of different lengths and y ranges, the three helpers should return the same indices as today, including 0 for an empty list. For a fixed panel size, the computed relativeYAxeNullPoint should match the worked example in the existing comment: height 400, space 50, highest 400, lowest 200 and step 100 should still place the zero line at 250. The x and y label strings drawn should also be unchanged.